In Scene 14, the scene change fires many times once all fourteen sliders are in place. Every frame while all the button flags stay true, another delayed LoadLevel call is queued. The level transition should start only once, the first time all of them are set.

Right now Update checks the fourteen button flags every frame. While all of them are true, it calls Invoke("LoadLevel", 0.5f) again. Nothing records that the exit has already been queued, so during the half-second delay, and for as long as every flag stays true, LoadLevel piles up and runs many times. I'll add a private bool, GoFinish, and make the all-true check also require that it is false. The first frame that passes sets it and queues the single Invoke. I'm choosing a one-shot latch over CancelInvoke or IsInvoking because it is simplest and matches how the flags are already checked inline.

There is an edge case. The comment says the 0.5 s delay lets a slider that has only touched its zone leave it, and that LoadLevel does not re-check the flags. That behaviour stays as it is. A test should pin down that LoadLevel, and so the fade, runs exactly once after all sliders are placed.